In the gift-card payment method, the local variable holding the amount taken from the card is named `userBalance`. That reads like the user's account balance, not the card's contribution. Rename it so the name says what it holds, with no change in behaviour.

Right now the method returns false when `money` is zero or the card's `UserID` does not match the user. Otherwise it works out how much of the order the card covers. If `giftCard.Banlance` is greater than `money`, the whole due amount is used and `money` becomes zero. Otherwise the whole card balance is used and subtracted from `money`. That covered amount goes to `GirfCardDao.UseGiftCard` as the last argument. It is stored in `userBalance`, which suggests the user's remaining account balance. That is misleading, since the same value is passed to the DAO right next to the remaining `money`. I'm renaming it to `giftCardValue` in all its uses: the declaration, both branches, the subtraction and the DAO call.

This is only a rename, so the branch logic, the strict `>` comparison and the argument order stay exactly as they are. I'm leaving the misspelled `Banlance` and `GirfCardDao` alone. Renaming those would touch other code and needs a separate look. Existing tests should still pass. Balances above, below and equal to the amount due should each produce the same two values sent to the DAO as before.